The video list fragment's item-click handler is named ShowArticle, even though it opens a video. The name is misleading, especially next to the article fragments. Handler names should say what they do, and neighbouring fragments' names should read consistently.

In the video fragment, the list's ItemClick is wired to ShowArticle. That handler reads the item at e.Position straight from the adapter, since the list has no header view. It works, but the name looks like it was carried over from an article list. Anyone reading the wiring would expect it to open an article. Renaming it ShowVideo fixes that. The subscription and the method declaration have to change together, or the build breaks. Along the same lines, the legal forum fragment's OnForumSectionclicked gets its casing fixed to OnForumSectionClicked, and both the subscribe and the unsubscribe in OnDestroyView need updating.

This is a rename only; behaviour stays the same. I still need to check whether the video fragment unsubscribes its handler anywhere, since that would use the old name too. I should also look for any other references to ShowArticle in this class. A test would only confirm that tapping a video row still opens the item at that position.